Two problems show up when killing monkeys along a path. First, a monkey killed by a head shot goes back to the start of its route but keeps the depleted health from the previous life, so on later lives it dies too easily. A normal body-shot death already restores full health. Second, reaching the 100-monkey achievement also unlocks achievement 27 even though the player never earned it. A head-shot respawn should start at full Inspector health, and the 100-monkey unlock should grant only its own achievement.

The agent keeps working copies, `hp` and `mang`, which are seeded from the Inspector values `HP` and `MANG` at startup. The comment there says `shot()` refills `hp` from `HP` after each death. One death branch does not. It moves the agent back to `path.waypointList[0].waypointPos` and then runs the achievement checks, but it never touches `hp`. From the comment and the code around it, this is probably the `head_shot()` path. A monkey that respawns there keeps whatever `hp` it died with, which could be zero or less. If that is so, the next hit kills it at once. That breaks the rule that each life starts at full health.

The simplest fix is to set `hp = HP` right after the position reset, next to the respawn. That matches what `shot()` already does. I have thought about moving the refill into one shared respawn helper. Both handlers repeat the same achievement block, and there are several copies of it in this file, so a helper is tempting. But that is a larger refactor than this bug needs. I will also update the startup comment so it names `head_shot()` next to `shot()`. Then anyone reading it knows both death paths restore health.

The achievement bug lives in the block that checks `AchievementState.achievement[31] == 0 && AchievementState.number_monkey >= 100`. Inside it, the code sets slot 31, and it also sets `achievement[27] = 1`. That second write leaks another achievement's flag into memory. It does not write the matching PlayerPrefs key or show a notice for it. Slot 27 then looks unlocked for the session, and its own check, which tests for 0 first, will probably never fire its notice. The block is copied five times in this file, once for each kill route. I will remove the stray `achievement[27]` write from all five, so the copies stay the same. The rest of each block I leave as it is.

Edge cases: the respawn line reads `path` without a null check, so an agent with no path still throws before reaching the new `hp` reset. I am not changing that here. Where exactly achievement 27 is properly granted still needs a look. I want to be sure removing the write doesn't remove its only source. `mang` handling is separate and stays as it is.

A test should kill a monkey by head shot while it still has lives left. After respawn, `hp` should equal `HP`, and it should take the full number of hits again. A second test should push `number_monkey` to 100 with slot 31 unset. After the unlock, slot 31 should be 1 and slot 27 should keep its previous value, whichever kill route triggered it.